The period-selection helper and the shift-loading code in the timekeeping screen still use vague local names: `arrayList`, `num` and `dataRow`. Anyone reading the code has to work out what each one holds. It gets harder in the shift loader, where one variable is reused for four separate lookups. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same periods load, the same period is selected, and the shift flags and shift count come out the same. The point is to make future fixes in this area less error-prone.

`SelectReportPeriod` loads the periods by month into a local called `arrayList` and hands them to `periodCombo.Set`. It sets the selected index to a constant value. Then it walks the combo's items with a counter called `num`. When an item's `DayStart.Month` equals `day_start.Month`, it selects that item and returns. The shift-loading code calls `LoadData` on `employeeRationShift` and resets `shiftCount`. It then does four `Rows.Find` lookups on the same table, each with a two-value key. The result of every lookup lands in one local, `dataRow`. If a row is found and its value converts through `Convert.ToInt16` to the expected constant, that shift's flag is set and `shiftCount` goes up.

Nothing is functionally broken. The problem is readability. `arrayList` only names the container type, `num` could be any number, and `dataRow` could be any row. In the shift block, a reader has to see that the one variable is the per-shift row being checked. The existing comments already carry most of the explanation.

My plan is a pure rename: `arrayList` becomes `periods`, `num` becomes `periodIndex`, and `dataRow` becomes `shiftRow`. I considered bigger changes that the code invites. The while loop could become a for loop. The four nearly identical lookup blocks could fold into a loop over the key strings and flags. I could also give the shift block four separate locals instead of reusing one. I'm leaving all of that for now. Folding the blocks would change how each flag is assigned and would touch the order of `Convert.ToInt16` exceptions reaching the constructor's catch. That deserves its own careful change. Keeping one reused `shiftRow` matches the current structure exactly and keeps this change easy to check.

For edge cases, a rename must not change any condition or bound. The loop still runs while `periodIndex` is less than `Items.Count`. It still compares months only, not years. It still returns on the first match and otherwise leaves the constant index selected. In the shift code, `shiftRow` is still set to null at declaration and then assigned by each `Find`. A missing row still yields null and leaves that shift's flag and count alone. A DBNull or out-of-range value still throws from `Convert.ToInt16`. The flags are still only ever set, never cleared, on reload. I'm not touching any of that behaviour here.

These are method locals, so nothing outside the two methods should refer to them. I still need to make sure the new names don't clash with any field or other local in scope, since `periods` is a generic word. A clash would either fail to compile or, worse, shadow a field. I'll also check that each lookup and its following `if` use the new name consistently, so no stray `dataRow` is left behind.

Tests should pin down that nothing changed. Pick a `day_start` whose month matches a loaded period and check that period gets selected. Pick a month with no match and check the default index stays. For the shift loader, build a table where some of the four keys are present with the enabled value and some are missing. Check that the right flags are set and that `shiftCount` matches the number of enabled shifts after one load and after a repeated refresh.